In selectCar, the boolean parameter of crateObject is named bo, which says nothing about what it controls. Anyone reading or calling the method has to dig into the body to learn that it means whether a car preview should exist. The parameter needs a self-describing name so calls are understandable at a glance.

crateObject takes one boolean and uses it two ways. When it is true and there is no currentObject, and spawnObjects is not empty, the method instantiates spawnObjects[currentSelectedCar] at positionToInstantiate and stores the result in currentObject. When it is false and currentObject exists, the method destroys it. The comment at the top of the body already describes the flag as whether the preview is wanted, so naming the parameter wanted makes the signature match that comment. A longer name like shouldExist was possible, but wanted reads naturally in both checks, wanted && !currentObject and !wanted && currentObject.

This is a pure rename. The conditions, the spawnObjects.Length guard and the Destroy call keep their behaviour. Callers pass the argument by position, so they probably need no edits. Any named-argument call or subclass override of this virtual method would still need a look. No new test is needed. The existing create and destroy behaviour should stay exactly as it is.